The XML-read path in the model raises its "report read" notification through an event with an unclear name, aq, and the doc comment names it the same way. Rename it to getXmlEvent so it matches the other model events and the handlers the view subscribes to, and so the XML-load flow is readable.

Today the XML read method fills T, xmlListPath, dss, eepromString and xmlList_p, then calls aq.Invoke with a ModelEventReadXml before it builds report and oldA03. The name aq says nothing. Every other notification in the model follows a descriptive pattern: changed, visibleEvent, zoomEvent, getTextFileEvent, saveTextFileEvent. The event declarations now list getXmlEvent with ModelHandlerReadXml<Model>, so this call site and the summary comment have to use that name or the project won't compile.

I'm renaming only and keeping the call order. The comment stresses that the view is notified before report is built, so subscribers still get the table when the later part fails. Invoke is still called directly with no null check, as before. Whether a subscriber is always attached needs a look, probably in the observer wiring. Other references to aq, such as controller or view subscriptions, also need updating. A test should pin down that loading an XML raises getXmlEvent once with the filled tables, even if the report stage throws.